When a mail account is saved with its incoming or outgoing port left empty or set to zero, a zero port gets stored and the IMAP connection then tries port 0 and fails. Empty ports should fall back to the usual defaults for the account type and SSL setting. Also, messages whose server date was not fetched show a bogus year-one date instead of no date.

When the IMAP connection is opened, the port comes from AccountValue(account, "POPPort", default). That default only applies when the key is missing. If the port box was left blank or holds "0", the stored value is probably there but empty or zero, Val gives 0, and we connect to port 0. So I make the connect path treat a port of 0 as unset and pick 993 or 143 from the POPSSL flag. I also fix the problem when the account is saved. If Val of boxes(3) is 0, I write a sensible POPPort: 993 or 143 for IMAP (kind.SelectedIndex = 1), and 995 or 110 otherwise, based on checks(0). If boxes(7) is 0, I write SMTPPort as 465 or 25 based on checks(2). I am assuming from how they are used here that boxes(3) and boxes(7) are the port boxes and checks(0) and checks(2) are the SSL boxes; I still need to confirm that against the form and against where the boxes are written, so these defaults are not overwritten afterwards.

GetMsgDate formats ReceivedDate even when the server never sent it, which produces the default Date. I return "" for New Date and update the doc comment to match. Callers that parse this string may need a check for "". Tests should cover: a blank port saved for IMAP with and without SSL, a blank port for POP3, a blank SMTP port, connecting with a stored "0" port, and GetMsgDate on a message with no received date.